An employee's passage history currently comes back oldest change first, so the newest version ends up at the bottom of the list. Users expect it to open with the newest version, which is the one they are looking at and editing. There is also no database test for passages. Nothing checks that a passage saved the way the passage dialog saves it shows up in its own period and stays out of other months, or that its history lists versions in the right order. Please fix the order and add that coverage.

The stored procedure proc_PruchodHistorySelectList reads HistPruchod for one ID_PrijataData and sorts by CasZmeny ascending. The history list therefore starts with the first recorded state and ends with the latest edit. Period listing is done by proc_PruchodObdobiSelectList, which filters on ID_Drzitel and includes both ends of the CasUdalosti range. The fix to the order belongs in the procedure text: add DESC to the CasZmeny ordering. I could reverse the list in the service or in the dock instead, but then each caller would need to know the rule. Keeping it in the SQL keeps the procedure definitions the one place that defines the order. Other database variants of this procedure probably need the same check.

For the test I'll add a Passages method to the attendance fixture's Worker, plus a DbFact that calls it. It builds a Pruchod for a fresh Guid holder, using the basic passage wage component from Slozka(MzdovaSlozka.MSZakladniPruchod), at 2026-03-02 08:15. The passage has IsNew set and is stored with SavePruchody, the way frmDialogPruchod creates one. Because the holder is new, nothing else in the database can show up in its results. The method then reads March with GetPruchody and formats time, component name and Rucni, and separately counts April, which should be 0. It then moves the March passage to 07:45, saves again, and reads GetPruchodyHistory for the same ID.

The test pins down three things. The saved passage comes back once, with the expected name "Průchod" and Rucni true. A different period does not see it. The history reads "07:45,08:15", newest first, which only holds with the descending order. One edge case is that history rows depend on CasZmeny differing between the two saves. If both saves land on the same timestamp, the order could be unstable, so I want to confirm how HistPruchod rows get stamped.